The level tests start the game with their own small reset that no longer matches how the other test classes start it. It clears the level save manager and the auto player, but not the shared game save, the chosen level, the story and tutorial modes, the ad state or the server address. So whichever test ran before can leak state in. I want the level tests to start the program the same way the menu and progress tests do. Two behaviours also need covering: the first level stays the tutorial until one is won, and the test manager opens Elec1 on Normal.

Today `Load` calls `FreshStart`, which points `UNITY_DATA_PATH` at a new temp folder, resets the host, nulls `LevelSaveManager.instance` through reflection, turns off `LevelScene.AutoPlay` and calls `Program.Start`. After that, `Load` registers the replacement "monday" scene, runs half a second, opens the setup screen, sets Normal and presses StartLevel. The test-manager test calls `FreshStart` directly. It also switches `AutoPlay` off at the end, probably so later tests don't inherit it.

The trouble is what `FreshStart` leaves alone. The static `gameSaveSystem` on `MonoBehaviourWrapper`, `MainManager.chosenLevelName`, `StoryMode` and `TutorialMode` all carry over between tests, and so do the rewarded-ad state and whatever `GAME_SERVER_ADDRESS` was last set. The progress tests already have a `Launch` helper that resets most of these, and the menu tests have their own `StartGame` that does much the same. Rather than add the missing resets to a third copy, I'll move that helper to a shared place and have it cover everything. It should support both a new install and a restart on the same folder, with an optional calibration, a server and a Play Games player. The level tests can then just call it.

Two details shape the call. First, the scene override has to be registered after `Program.Start` but before the first frame, as it is now. So the helper needs a hook that runs at that point, and `Load` passes the `RegisterScene` call through it only when a layout is given. Second, the shared helper marks the tutorial as done unless asked otherwise. That is right for almost every level test, but it would hide tutorial behaviour, so `Load` gets an optional `tutorial` flag that it passes through. The `System.Reflection` import goes, since this class no longer reflects on statics itself. The trailing `AutoPlay = false` in the test-manager test is no longer needed, because every start now clears it. The menu tests' `Dispose` and `StartGame` and the progress tests' own `Launch` go as well, replaced by the shared one.

One edge case is the test manager itself. After `LevelScene.RunTests` and a single `Host.Step`, the scene should already be Elec1, chosen as Elec1 on Normal. Before, that was only implied by the log lines at the end, so I'll assert it directly before the loop runs to quit. Another is that starting the game on a closed loopback port instead of an inherited address could change timing. The half-second start stays as it was, so I don't expect trouble, but it is worth watching.

The new tutorial test should load with the tutorial not done and check that `MainManager.TutorialMode` is on. It should also check that the QuestsPanel on the current popup is hidden. Then it enables the auto player, plays to the end and expects YouWinPopup. Next it restarts on the same folder, again without marking the tutorial done. The save should now report `tutorialDone`, and loading "monday" on Easy should leave `TutorialMode` off.